In the BattleCharacter target-selection code, the blocks that pick an attack target use names that tell a reader nothing. One is `ind`, which holds the position of the most accurate enemy. Another is `index`, which holds where the previously targeted unit sits in the list. The same logic is copied into several places, so anyone reading or changing it has to work out again what each name holds. I want these local names to say what they mean: "best" for the one and "previous" for the other. Targeting behaviour must stay exactly the same.

The file has several nearly identical target-selection blocks. Each one builds a `targets` list, then takes one of two branches. If `cellToAttack` is null or there is a single target, it loops over the list, tracks `maxChance` starting at -1, and records the position of the highest `GetAccuracy` result in `ind`. Otherwise it looks up the prior target with `targets.IndexOf(cellToAttack.unit)`, stores that in `index`, and moves to the next one with `Mathf.Repeat(index + 1, targets.Count)`. One later block takes `targets[0]` in one branch and uses only the cycling form in the other.

The problem is readability, not behaviour. `ind` and `index` are near-synonyms, yet they hold two different things: the best candidate found so far, and the old selection. Because the blocks are copied, a reader moving between the accuracy branch and the cycling branch sees two index variables with almost the same name. It is easy to assume they are related. I plan to rename `ind` to `bestIndex` and `index` to `previousIndex`. That way each name says its role, and the existing comment about IndexOf returning -1 reads naturally against `previousIndex`.

Pulling the repeated block into a shared helper is tempting, since the duplication is obvious. I'm keeping this to a rename on purpose. The blocks sit in different action branches, and the surrounding code that builds each `targets` list probably differs in ways I'd need to check one by one. A pure rename carries no risk of changing which enemy gets picked. The same kind of naming cleanup is happening in EnemyAi and BattleManager, where `minI` becomes `nearestIndex` and `currentCharTurn` becomes `readyCharacters`. Those changes also leave logic alone, so this stays consistent with them.

The edge cases stay as they are, and I only need to make sure I don't disturb them. Starting `maxChance` at -1 means any accuracy of 0 or more wins, and the strict greater-than keeps the earliest enemy when two tie. `bestIndex` starts at 0, and the `targets.Count > 0` guard still protects the access. In the cycling branch, an `IndexOf` result of -1 still wraps to the first target through `Repeat(0, n)`. With three targets, index 2 still wraps to 0. Every occurrence inside a block must be renamed together, including the declaration, the assignment in the loop, and the final indexing. A missed spot would either fail to compile or, worse, pick up a variable of the same name from an outer scope. I'll check that no enclosing scope already declares `bestIndex` or `previousIndex`, since C# rejects a local that shadows one in an enclosing scope.

Nothing outside these locals should need to change. They are method-scoped, and no serialized field or public API is involved. I'll search the file for any leftover `ind` or `index` in the target-selection blocks, including the block near line 670 that has only the cycling form.

For tests, the behaviour to lock down is the selection rule itself. With no prior target, the most accurate enemy is chosen, and on equal accuracy the earliest in the list wins. With a prior target present, the next enemy in the list is chosen, wrapping from the last back to the first. If the prior target is no longer in the list, the first enemy is chosen. Running these checks before and after the rename should give identical targets.